Images from the Cobalt camera come out shifted or truncated whenever the frame has pre-dummy rows. When dummy rows are dropped, the final image is read starting partway down the buffer, so the top rows are lost and the bottom is clipped or left at zero. The copy into the ASCOM image array needs to start at the real first image row so the delivered frame is complete and correctly aligned.

CopyCobaltImageData currently computes each source row as (metadata.PreDummyRows + row) * bufferWidth. It assumes the unscrambled buffer still has the dummy rows at its top. In the ElvoLor unscramble path, the output start row is being changed to keepDummyRows ? preDummyRows : 0. With dummy rows dropped, the image now begins at row 0 of the buffer. Skipping PreDummyRows again would offset the picture and run off the end. Because the loop stops at pixels.Length, that overrun shows up as zeros, not as an exception. So I index from row * bufferWidth and no longer read PreDummyRows.

I need to confirm this caller always asks for dummy rows to be dropped. If it ever keeps them, the offset would be needed again. The Kepler copy loop has the same assumption and gets the same fix. The remaining bounds are unchanged: the smallest of the metadata image area, requiredRect divided by binning, and numX/numY, plus the pixels.Length guard. A test should feed in a frame with a nonzero PreDummyRows, using a distinctive first row, and check that it lands at row 0 and that the last image row is filled rather than zero.